Across the toolkit's public types, XML doc comments are written in two styles. Some put the summary on one line with its tags, and others put the opening tag, the text and the closing tag on three separate lines. In CameraView, every bindable-property backing field, every public property and every command uses the single-line form. That clashes with the class summary and the MediaCaptured event, which use the multi-line form. The same split shows up in MediaElement, AvatarView, TouchBehavior and other types. We want one consistent multi-line summary style everywhere so the source reads uniformly and reviews stop flagging it. The documentation text and behaviour must not change.

In CameraView, the class summary and the comment above MediaCaptured already put the summary tag and its text on separate lines. The four BindableProperty fields (CameraFlashModeProperty, ZoomFactorProperty, ImageCaptureResolutionProperty, SelectedCameraProperty), the four matching properties and the three commands instead put their summary on a single line. No behaviour differs between the two styles, and the generated documentation is identical, because the compiler trims the whitespace inside the tag. The only problem is readability and consistency, and the multi-line form is already the one this file uses elsewhere.

The sibling types show the same pattern. MediaElement's Source, ShouldAutoPlay and ShouldShowPlaybackControls, AvatarView's property fields and TouchBehavior's fields all use the one-line form. So I am treating this as a sweep across the library rather than a CameraView-only fix, and other files probably need the same treatment too.

I will expand each one-line summary into three lines: the opening tag, the unchanged sentence, and the closing tag, each indented to match the member. I considered going the other way and collapsing everything to single lines, since that is shorter. But the existing multi-line class and event comments would then become the odd ones out, and the multi-line form copes better when a summary grows to several sentences or picks up a see cref. Adding an analyzer or an editorconfig rule to enforce the style is possible later, but it is a separate decision. For now I only touch the comments.

The edge cases are the summaries that hold inline elements. Examples are the see cref references in the backing-field comments and in the CaptureImageCommand and StartCameraPreviewCommand summaries, which name CancellationToken. These must move intact so the cref targets still resolve and produce no new doc warnings. I must also not disturb the declarations that run over two lines. ZoomFactorProperty carries a coerceValue lambda that clamps to the selected camera's MinimumZoomFactor and MaximumZoomFactor, and SelectedCameraProperty has a propertyChanged callback that calls KeepZoomInRange. Those continuation lines stay exactly as they are. Indentation has to be tabs, to match the rest of the file.

Besides CameraView, the same edit goes into MediaElement, AvatarView, TouchBehavior and any other public type still using the single-line form. I should search the solution for summary tags that open and close on the same line, to catch the rest. I won't reword any summary text while doing this, even where the wording is terse, because mixing content edits into a formatting sweep makes review harder.

There is no behavioural test to write, since no runtime code changes. What I can check is that the build still produces the same XML documentation output with no new CS1591 or cref warnings. If the repository has a style check, it should pass. I could also run a simple search afterwards to pin down that no one-line summary tags remain in the touched files.